Outing type tags are referenced in several inconsistent ways across the analysis engine. The track definition code compares against static members on the OutingTypeTag type, while the time-region code uses loose constants on Tags, such as the auto-cross, rally and circuit-race outing type constants. The tag set is being regrouped under Tags, and the track segment and marker generators now name their result fields differently, so this code no longer lines up with them. The track definition generator should use the same grouped tag set as everyone else and build again, with no change in behaviour.

Today the generator checks two things. The primary time region list must be non-null and hold no region of type Outing, and the outing's TypeTag must equal OutingTypeTag.None. When both hold, it retags the outing using GetPointToPointTypeTag, which by default returns OutingTypeTag.Autocross whatever the provider holds. Because of the `?.Any(...) == false` form, a null region list leaves the tag alone. After that it generates segments, then markers, then direction and distance, and builds a definition. The other call sites now read tags as Tags.OutingTypeTags.Autocross, Rally, DragRace and Circuit. I'll move the None check and the default Autocross return onto Tags.OutingTypeTags as well, so only one source of tag values is left. The protected virtual return type stays OutingTypeTag, so overrides are unaffected.

The segment generator's result is now read through Generated and TrackSegments, and the marker generator's through `successful`, in place of isSuccess and segments. Tuple element names only matter at compile time, so I'm renaming the accessors to match what those generators declare. I'm not deconstructing the results into locals. The lowercase `successful` looks inconsistent next to the others, but it has to match the marker generator's declaration, so I'll keep it. Whether that name should change is a separate question.

The risk to watch is equality. The comparison against None has to behave exactly as before, or untyped outings would stop being retagged. I still need to confirm that the grouped None and Autocross hold the same values as the old members. Tests should check these cases:
- An untyped outing with no Outing region becomes Autocross.
- A null region list leaves the tag unchanged.
- A subclass override of GetPointToPointTypeTag is respected.
- A definition is produced only when both segment and marker generation succeed.